The HRIS setup pages each track their "current status" in ViewState and set the message label with their own names for what is really the same state. One page says None/Remove/Add, another View/New, another BeforeAddNew/Discarded/AfterEdit, and message types differ too (None, Normal, Message, Failure). That makes the shared grid and detail-tab behaviour hard to follow and easy to break when one page is copied into another. I want every setup page, this one included, to use one shared set of status and message-type names, with tab selection and messages behaving as they do today.

On first load this page writes a status string into ViewState["CurrentStatus"] before BindData runs. Later it compares that string to decide whether to select the detail tab (RadTabStrip1.Tabs[0]) or leave the add tab open. Today that status is CurrentStatus.None on load, CurrentStatus.Remove after a successful delete, and CurrentStatus.Add after a save that creates a record. The detail tab is chosen for None, Edit or Remove. The message label is cleared with MessageType.None in two places. The sibling pages do the same with different names, so the shared enums are being reduced to one vocabulary: PageLoad, Edit, Delete and Insert for status, and Information and Error for messages. This page has to move onto those names or it stops compiling.

The mapping is direct. None becomes PageLoad, Remove becomes Delete, Add becomes Insert, and Edit stays as it is. The blank-message resets use MessageType.Information. I keep the existing string comparisons through Convert.ToString instead of switching to enum parsing. The values only travel through ViewState as names, so comparing strings is fine as long as both the writer and the reader use the same member. The main risk is missing one side: if the load path writes PageLoad but the DataBound check still tests an old name, the first row would silently stop loading into the detail tab. So I rename every write and every read together. I also still need to check that Information renders an empty label the same way None did in Utilities.SetMessage. ViewState captured before deployment that still holds "None" would fall through to the add-tab branch on the next postback. That is a one-off and acceptable.

A test should pin down four cases. After first load, the detail tab is selected with row 0 loaded. After a delete returns 1, the detail tab is selected again. After an edit, the same. After an insert, the add tab stays active and cleared. The message label should be empty after the reset paths.